The native input array built for the least-squares linearity adjustment leaks memory. Each call creates a native array through emxCreate_real_T, then hands back a separately allocated copy of its header. The array the caller later destroys is that copy, so the original header stays allocated. The caller should get a pointer that the normal destroy call can release completely.

Right now argInit_Unboundedx1_real_T calls emxCreate_real_T to get a native n x 1 array sized to _blockSevenWeightValues.Count. It marshals the header into an emxArray_real_T struct and copies the readings into the data buffer with Marshal.Copy. It then allocates a new block with AllocHGlobal, writes the struct into it and returns that block. The header emxCreate_real_T allocated is never returned, so nothing frees it. The returned copy came from AllocHGlobal, so whatever destroys it probably uses a different allocator than the one that made the native arrays. That mismatch is a problem on its own. Both header copies point at the same data buffer, so freeing it through the copy still leaves the original header stranded.

The fix is to keep the pointer from emxCreate_real_T and return it. I only read the struct to find the data pointer. The header is not modified, so there's no need to write anything back. I still need to check that the caller destroys the returned pointer with emxDestroyArray_real_T and never with FreeHGlobal, or the fix turns into a bad free. A test should check that the data in the returned array matches the readings, and that repeated calls no longer grow native memory.